When storage rejects adding a contacts group, the background task finishes as though it succeeded. The user gets no error and the on-screen book quietly stays unchanged. A storage failure should end the task with an error that names the operation, so the user knows it did not happen.

Right now BackGroundWorker_DoWork sets ParentID from _contactsGroupParent when there is one. It then calls CommonData.DatabaseAdapter.AddContactsGroup and reports progress 10 only if that returns true. On false it just returns, so the worker ends cleanly, ProgressChanged never runs, and nothing reaches the user. The comment in that method even states this silent behaviour as the contract.

I'll add an else branch that throws an exception with the Russian storage-error message. It includes GetDescription(), so the text names the failed operation. The add, remove and update tasks for groups and folders have the same silent path, and I'm applying the same branch and message to each of them for consistency.

I'm throwing rather than adding a separate error flag. An exception from DoWork ends the worker with an error, which the task framework probably surfaces already, but I still need to check how RunWorkerCompleted handles it. The on-screen book must still stay unchanged on failure, and I'll update the comment to match.

A test should pin down two things. When AddContactsGroup returns false, the task ends with an error whose message contains the description, and no progress is reported. When it returns true, the group is reported and added as before.